Exporting the trebovanje specification to Excel fails when the "Do" date filter is empty. Building the report header reads the date unconditionally and throws. With no date, the export should still finish, the title's date placeholders should be blank, and the "please wait" message should go away.

Before the header is built, the code copies tbDatumDo_FLT.DT into tbDatumOd_FLT, so both title placeholders show the same day. It then reads tbDatumOd_FLT.DT.Value.Date.ToShortDateString() twice to fill {0} and {1} in lexicon text 15290. When the user has cleared the "Do" date, DT is null. Value throws, the header is never replaced, and the export aborts. The comment above the code even says that Value throws when no date is set.

I'll compute the formatted date once. If DT.HasValue is false I'll use an empty string, and that one value goes into both placeholders. That also removes the duplicated expression. I'm keeping the RemoveAt(0)/Add header replacement as it is.

The existing export test should become a theory with a case that sets tbDatumDo_FLT to null after the filter is applied. It should pin down that the export still completes and the wait message disappears.